The app's version number "0.9.16" is hardcoded separately in the update check, the startup log line and the startup diagnostic report. Each release needs every copy edited, and a missed one makes the update check report a wrong current version or a false "update available". The version should come from one place.

Today CheckUpdateAsync in HostBridge declares a local const appVersion = "0.9.16". It reports that as "current" and sets hasUpdate whenever the server's latest string is non-empty and not ordinal-equal to it. Program repeats the same literal in the "启动" log line and in the "版本" row of the diagnostic report. Nothing ties these together, so a release that bumps one and forgets the others leaves the update prompt wrong and the logs misleading. I'll read everything from a single AppVersion.Current. Keeping it a plain string means the existing string.Equals comparison and the JSON shape stay as they are.

Whether AppVersion.Current is a literal or is read from assembly metadata still needs deciding. If it comes from assembly metadata, I have to make sure it yields the bare "x.y.z" form, with no "+hash" suffix and no fourth ".0" component. Otherwise the equality check flags every release as outdated. A test should pin that AppVersion.Current matches the expected three-part format. It should also check that hasUpdate is false when the server returns that same string.